The test that checks the Stop_No_Callback error handler in CTRL_Threadder.ExecuteParallel depends on the order and timing of its two delegates, so it can pass or fail from run to run. It should check the stop behaviour reliably, every time.

Right now the test hands ExecuteParallel two delegates. The first throws "failed", the second calls Interlocked.Increment on runs. It passes two null parameters, Stop_No_Callback, and 3 as the last argument. It then asserts that the completion callback is not signalled within 1500 ms. Because the throwing delegate comes first, the stop can take effect before the incrementing delegate has been scheduled, or after it has run, depending on the thread pool. Whatever the test expects of runs later on is therefore probably timing-dependent.

I'd rather not add sleeps or looser asserts. I'll swap the order so the incrementing delegate comes first and the throwing one second. That makes it much more likely the good work has started before the failure stops everything, without changing which handler is tested. The test must still pin down that the callback never fires under Stop_No_Callback. I'll also re-check any assertions on runs against the new order.